The new job tests and the helper that starts the Python stub server each need a free loopback port. Today only the login test class can supply one. Any test code should be able to get such a port from one shared place, so nobody copies the logic.

Right now the login test class defines an internal static FreePort. It opens a TcpListener on the loopback address at port 0, reads the port the OS assigned, stops the listener and returns that number. The failed-login test uses it to point txHost at an address where nothing listens. The stub runner needs the same thing to choose a port for unit_server.py, and so, through the stub, does JobTests. Calling the login test class for this from the stub, or copying the method, would spread one small piece of logic around. The Ui helper already holds shared plumbing such as Open, Get and Call, so FreePort belongs there.

I'll move the method into Ui unchanged. Ui takes on the System.Net and System.Net.Sockets usings, and the login test drops them and calls Ui.FreePort. There is a known race: the port is free when the listener stops, but something else could take it before the stub binds it. For local tests I accept that risk. Behaviour stays the same, so the existing login assertions still cover it.